Deleting a slot (and likewise service providers, users, facilities, buildings, management companies, committee members, documents/banners and visitors) happens when a plain link is followed. A link fetched by accident should never remove a record. Delete should only happen when the user submits the delete button on the list page.

Right now the slot delete test takes the id from the list row and then fetches /Slot/DeleteSlot?sId= with browser.Page, which is a plain GET. That only passes because the action deletes on a GET. Once the list page renders a form with a delete button for each row, and the action probably accepts only that post, the test has to act the way a user does. So I keep the list page's HTML in a variable, because it supplies both the row id and the form. Then I submit that form with Press and follow the response to the resulting list.

The test should prove two things. A bare GET to the delete URL no longer deletes anything, which AssertOnlyItsFormPosts checks. The form post still shows "Slot deleted." and the name is gone from the list. The same rewrite applies to every other delete test. The visitor test presses twice from the same stale list page to keep the not-found message covered. Its signed-out GET test no longer fits and goes. The views and controllers need matching changes.